Clean up needless casts in the garsarex AutoCAD code. Coordinates from Point3d and GeometricExtents are already double, yet the code casts them to (double) again when it computes the midpoint of an entity's extents and when it pads the zoom window. The noise makes the geometry harder to read and review. Behaviour must stay exactly the same.

Two places in this file wrap coordinate reads in (double) casts. The first computes cmtX and cmtY, the centre of an entity's extents, from pt1DB.Position and pt2DB.Position, which hold GeometricExtents.MinPoint and MaxPoint. The second builds MaxPt and MinPt for ViewTableTools.ZoomWindow by adding or subtracting 1 from the extents' X and Y. In both places the values are already double, so the casts do nothing. They only make a reader wonder whether some narrowing or rounding is meant. I drop the casts and keep each expression's operands and operators exactly as they are. The midpoint stays as two halves summed, not (a + b) / 2, so the floating-point result does not change even at extreme magnitudes. The ±1 padding and Z of 0 also stay as they are.

This belongs with the same kind of tidy-up in other files: an `as` cast on a Document the foreach already types, and renaming the unclear GHCL list to rows. None of these change behaviour, so there is nothing more to update. A test would have little to check beyond confirming that the computed positions and zoom corners match before and after for a known entity. Building the project is enough to confirm the types still line up.